The two invoice-link readers (NactiVazbyFa and its sibling method) end their loop only when the reader's depth drops, and never check whether Read reached the end of the input. They should stop when the input runs out, and should read the same nodes as now.

Today each loop runs while reader.Depth >= _depth, calls reader.Read() inside the body, and breaks when the new depth is <= _depth. The return value of Read is thrown away. At the end of the document the loop stops only because Depth is expected to read 0 there, which the comment also assumes. That holds for a normal XmlReader. It is still an indirect signal, though, and it hides the real exit condition. If a reader ever reports a nonzero depth after a failed Read, for example on truncated input, the loop could spin or process a stale node.

I fold both steps into the condition: while (reader.Read() && reader.Depth > _depth). The loop then exits when Read returns false, or on reaching the element's end tag or any node at the same depth or shallower. For well-formed input the visited nodes stay the same. The IsEmptyElement early return stays, and the switch body is unchanged. I correct the comment, and the second method gets the identical rewrite. Tests should cover a populated element followed by sibling elements, which must remain unread, an empty element, and input cut off inside the element, where the method must return rather than loop.